The toast-building code in Brirero.UI names FontFamily and Style with full namespace paths, while the same method uses WPF types such as VerticalAlignment and TextWrapping by short name. This reads noisy and inconsistent. I want uniform short type names, with toast look and behaviour unchanged.

Right now the toast builder creates an icon TextBlock with a "Segoe Fluent Icons" font, a message TextBlock whose font comes from the BrireroFontUi resource, and a Border styled with BrireroToastCard. The font and style types are written as System.Windows.Media.FontFamily and System.Windows.Style. Neighbouring code already uses VerticalAlignment, TextWrapping and Border unqualified, so System.Windows is probably imported. I still need to confirm System.Windows.Media is imported too, or the short FontFamily won't compile.

The one real risk is ambiguity. If the file also imports System.Drawing, perhaps for tray or interop code, FontFamily becomes ambiguous and the build fails. I'll check the usings before shortening. If there is a clash, an alias or keeping the qualified name is the fallback. The casts and constructor calls do the same thing either way, so the build is what matters. Beyond that, a quick look that a toast still shows its icon font and card style is enough.